The compare filter builds its row filters from result names that no longer match the values the TR comparers, such as firmware and QFEs, now store in the CompareResultType column. As a result, checking "only in target", "out of date" and the other options can select the wrong rows. The filters should select exactly the intended rows, and Generate should be callable without a sender.

Generate turns each option into a row filter of the form "CompareResultType = n", with n taken from the enum. Today it reads older names: InRefImageNotInTarget, InTargetNotInRefImage, InTargetSameInRefImage, InTargetDiffInRefImage, VersionLess and ProblemDevice. The comparers under Common.TR write values from their own CompareResultType, whose members include OnlyInBase, OnlyInTarget, BothSame, BothDiff, OutOfDate and YellowBang, each with a distinct value. The two sets of integers do not line up. The old inTargetText is also built from a name that reads as "in the reference, not in the target", which is the reverse of what it claims. I will map each text to the matching TR member directly. I will not keep the old names as aliases, because aliases that share a value would make options indistinguishable in the filter. The None and BaseVersionLess lines can keep their member names, but their values must now come from the TR enum.

This file sits in the parent Common namespace, so it probably needs a using directive for Common.TR, or qualification, so that the new enum resolves rather than an old one. That still needs a look. Making sender default to null lets callers that have no event source call Generate. I need to check that nothing inside dereferences sender. A test should check that each flag produces the integer of its TR enum member, that the "any" filter still excludes None, and that Generate() works without arguments.